In the doctor support report page, subreports load on the first render but fail once a postback happens, for example when paging, exporting or using toolbar actions. The bulk printing report has the same problem. Subreports should keep loading their data on every request, not only the first.

Right now Page_Load registers GetMedReq on ReportViewer1.LocalReport.SubreportProcessing only inside the !Page.IsPostBack branch, after ReportHelper.PrepareReport. Event subscriptions are not kept across requests. On a postback the viewer may process the report again, but no handler is attached, so the subreport gets no data source and shows an error or blank output. The main data sources are probably kept by the viewer between requests, so those still work, and that explains why only the subreports break.

The fix is to subscribe at the top of Page_Load, outside the IsPostBack check, so it runs on every request. Building the main data sources can stay first-load only. I considered moving the whole report setup out of the check, but that would rebuild and re-query everything on each postback, and attaching the handler alone is enough. I will apply the same move to GetRecords in the bulk printing page, where the subscription sits inside a try block in its setup code. A test should render the report, trigger a postback such as a page change or export, and confirm the subreport data still appears.